The Android extension tests call HandleError and OnSucess straight from the test thread. The app never does that: activities and fragments make these calls on the UI thread, from click handlers and screen setup. As a result the tests check a situation that does not occur in practice, and any behaviour that depends on the calling thread may differ from what users get. The tests should make these calls on the UI thread, as app code does. The expected outcomes stay the same: the error dialog and its text, hidden errors, skipped callbacks on finished activities, and success callbacks on the UI thread.

Each test builds a fresh device with Start or StartFinished. It then calls HandleError or OnSucess directly on the test runner's thread, waits with Device.WaitForIdle, and asserts on Device.Dialogs or on a captured flag. The extensions attach continuations to the task and marshal parts of their work to the UI thread. If anything about how they schedule or marshal depends on the caller's thread, the tests exercise a path the app never takes, because every call site in the activities and menu fragment runs on the UI thread.

I am wrapping each call in Device.Invoke, which I expect runs the lambda on the device's UI thread. WaitForIdle then drains whatever the continuations post. I could instead install a synchronization context on the test thread. Device.Invoke is better because it uses the real UI thread that Device.IsUiThread reports against, so the OnSucess thread check stays meaningful. I am also updating the comment on Start to say that calls under test are made on the UI thread. The assertions do not change. The finished-activity cases must still show no dialog and must not run onFaulted or the success callback. The error-text case still restores GetErrorText in its finally block.

Alongside this, HandleError is gaining an option to close the activity after an error. Several callers still pass argument names that do not match the current signature: showAlert, cancelable, and activityIndicator. Those callers need to switch to showError or drop the argument. The new option probably also deserves a test, made on the UI thread like the others. It should check that a faulted task finishes a live activity and leaves an already finishing one alone.